Two test classes each build the general-ledger Raw Data workbook on their own, with the same job body and the same FilterRAW answer. The copies have already drifted: one prepares the report with Refused, the other with InitialiseReport. The job-comparison test should check the ledger against exactly the workbook the Raw Data test checks, so that a change to how Raw Data is driven only has to be made once.

Right now RawDataWritesTheLedgerTransactions in ToolsTests runs Harness.RunJob with Refused("RAWDATA") and then RawData("RAWDATA"). It answers FilterRAW by setting CmbFormat.SelectedIndex to 0 and clicking Exit_Renamed. CustomerPurchaseJobTests.JobComparisonLeavesTheWholeLedgerToTheNextJob has its own copy, but that copy calls InitialiseReport("RAWDATA", False) where ToolsTests calls Refused. So the two tests are not certain to produce the same workbook. I'll move the job into a shared function, RawDataWorkbook, on ToolsTests. I make it Friend Shared so the other test class can call it without an instance and it stays inside the test assembly. A shared base in JobTest would also work, but ToolsTests already owns the Raw Data test, so the helper belongs there.

Both callers keep their assertions. ToolsTests still looks for SM000001 on account 1-1100 in the first sheet, and the job-comparison test asserts the same row. The job-comparison test will now prepare the report through Refused, not InitialiseReport. That is probably fine, because its point is that the ledger is left whole after the job comparison runs, but I should confirm that Refused leaves the state the test needs. The helper only answers FilterRAW. Any other form the job opens still depends on the harness's default answers, which these test classes are also starting to rely on for PrintOptions.